The business-layer wrapper for the bafwqysl permit application still passes around the old `BafwqyslRecord` entity and calls `BafwqyslRecordDAL`. The sibling departments' wrappers are moving to entities and data-access classes named after their `Msj…` tables, and this one has to follow. Until it does, it will not build against the renamed entity and DAL. Callers should keep the same five static operations (Delete, Load, SelectList, Insert, Update) with the same keys, user id and `isLog` flag. Only the entity type they work with changes.

Right now the class is a thin pass-through. Each of its five static methods forwards its arguments unchanged to `BafwqyslRecordDAL`. Load, SelectList, Insert and Update are typed on `WELVIVO.JWBST.JWBSTEntity.BafwqyslRecord`. Delete takes the `qyid` key, a user id and `isLog`. The entity and DAL are being renamed to match the table, as is happening for the wsba, fzsq and hkqy wrappers. So every reference here has to move to `MsjBaBafwqysl` and `MsjBaBafwqyslDAL`.

I'm keeping the wrapper a straight forwarder. I don't want an alias or an adapter that still exposes the old type, because that would leave two names for one table. This means the public signatures change, so every caller that builds or receives a `BafwqyslRecord` needs updating too. I still need to search the UI and handler code for those uses. The hkqy wrapper uses a differently named DAL class. I'll check that the bafwqysl DAL really carries the name I'm pointing at and isn't something else.

The behaviour itself stays in the DAL, and a test should pin it through this wrapper. It should do an insert with and without logging and a load by the returned key. SelectList should return only rows with Enabled '1'. An update of `Xgr` should survive a fresh request. After delete, Load should return null, and a second delete of the same key should return error code -9994. The logged calls should leave 新建, 修改 and 删除 entries in the app log, with the object name matching the mapped table.